Leaving a view by the menu only takes its control out of the body panel and never disposes it, so each switch leaves an old view alive. A stored column width for the meters grid that is not a number also causes trouble: after one failed update the grid should still work once the setting is valid again. The aim is that a bad width produces a single error message and later refreshes fill the grid normally. Old views should also be disposed when the user moves on. Both need regression tests.

LoadUserControl lets uclogin save its settings, then clears P_Body and builds a fresh control. The comment above it says the previous control is only removed. Nothing disposes it, so its handles and anything it owns outlive the visit. Since every switch builds a new instance and nothing reuses the old one, disposing uccurrent right after the clear is the plain fix. OnClose still runs first. The meter view's TableLayoutPanel has the same leak, so its old rows should be disposed before Controls.Clear. Polling decides whether a node is a meter by Nodes.Count, but an empty group node passes that check. The Tag is the better signal.

For the first test I grab P_Body.Controls[0] after LoginPem, switch to MenuMeterStatus and assert IsDisposed.

The width case is less clear. With a value like "wide", the update that reads colMeters.value fails and shows a dialog. The concern is that the failure leaves the grid's update path stuck, so later refreshes fail as well. I still need to trace what state the update path leaves behind when parsing throws. The test saves the current setting, sets "wide", unchecks CHB_From and expects exactly one dialog text. It then restores the value, checks CHB_From again and expects the full 10 rows. That pins down both the single error and the recovery. In the second scenario, watch.Texts already holds one entry from the OBIS double-click, so the count should reach 2. Setting an arbitrary number like "77" and re-checking should then give 5 rows, which shows that any valid width recovers, not only the original one.